Looking up a country set's counts with the legend reward card left out removes that card from the cached catalog list itself. After that, every later catalog call for the set is missing it. Collected counts also include the legend card, so the "collected / total" text and the completion check disagree with the total. The legend reward should be dropped only from the set's count, never from the catalog. Collecting it should not change the collected count.

Today GetAllPlayersForCountryExcludingLegendReward takes the list returned by GetAllPlayersForCountry and calls Remove on it. That list is the cached catalog list, so the legend reward disappears for every later caller. Meanwhile GetCardCollectedDisplayText takes the full count of collected template IDs for the country and set, legend included, and clamps it to the total. That hides the mismatch without fixing it. The completion check near GetCollectedPlayersForCountry compares the unfiltered collected count with the reduced total in the same way. I'll work on a new list built from the cached one so the Remove leaves the cache whole. Then both collected counts will count only the cards that are also in the reduced list. I'll keep the clamp as a guard but reword its comment.

The test extends the catalog-reward test. It sets Brazil's completion reward to "legend_fwd_01". It then checks that the total is one less than the set-3 catalog and that the catalog still contains the legend afterward. Finally, it gives the player that card and asserts the collected count does not move.